The statistics popup in the test scene does not look like the real game. Its title row ("Rank" / "Rating") sits inside the scrolling list with the nations, so it scrolls away and mixes with the data. The flow test works around this: it filters the title out and sorts rows by rating before checking their places, so it never checks the order the player actually sees. The scene also shows a "Take control" button from the start, though it is meant only for debug mode. The test scene should match the real layout, and the flow test should check what appears on screen.

Right now the flow test opens the stats popup and collects every StatisticEntry under ScrollRectObj, dropping the one whose LabelPlace reads "Rank". It then checks the place labels only after OrderByDescending on Rating. It finds the title with a Single lookup inside the same scroll list. That works around the scene builder, which puts the PrefabStatEntry template inside the scroll content. Whatever Show spawns next to the template therefore ends up among the nations. A wrong sibling order or a title buried mid-list would still pass.

I want the scene builder to put the template in the popup's own column and leave it inactive. Its comment says Show puts the title row at index 1, above the list. I'd rather match the real layout than teach the test more filtering, since the filtering is what hid the problem. GetComponentsInChildren skips inactive objects by default, so the template drops out of the results. The first active entry in the popup is then the title, and I can assert its "Rank"/"Rating" labels directly. The scroll rows must equal all popup entries after skipping that first one, which proves nothing else sits outside the list. In sibling order their place labels must read "1.", "2.", and so on, and the rows must already be in descending Rating order. OrderByDescending is stable, so tied rows pass in whatever order they are displayed. The later Military_Click checks keep working on the same title object.

Separately, BtnTakeControl should start inactive in the built scene. The main-menu part of the test asserts that. I still need to confirm that the game code turns the button on under Debug_Mode, and that nothing else in the tests expects it visible by default.